In Enemy's drop code, the energy pickup that gets spawned is held in a variable called `obj`. That name does not say what the object is and makes the drop logic harder to read. The variable should be named for what it holds. Behaviour must not change.

Inside the drop loop, Enemy instantiates `smallEnergyPickup` at `spawnPoint` plus a small random offset on x and y. It stores the result in a local called `obj`, then calls `GetComponentInChildren<GenericPickup>().SetDrop(friendlyFire)` on it. The name `obj` tells a reader nothing, so I'm renaming the local to `pickup` to match what it holds. I'm changing nothing else: the offset range, the `Quaternion.identity` rotation and the `SetDrop` call stay as they are.

The variable is scoped to this block, so the rename only touches the declaration and its one use right after it. No other file or member depends on it. I should check that no other local named `pickup` exists in the enclosing method, because a duplicate would cause a compile error. I don't need a new test. The existing drop behaviour, where a pickup spawns and gets flagged with `friendlyFire`, should behave exactly as before.